The test SystemCommandsReachTheInstrument wraps its whole body in a lock on instrument.Commands. The lock adds nesting and suggests a concurrency concern that the test does not actually handle. It can also block if the simulated instrument locks the same list while recording commands. The test should run its sequence and assertions plainly, with the same checks as before.

Right now the test takes a lock on instrument.Commands. Inside it, it clears the list, drives a series of device calls (ColdStart, ClearSnapUIRegistry, ClearMemory, SwitchOff, Reset, ReloadConfiguration, Service.VerificationReset, ChangeUSBMode) and asserts the recorded command sequence and the USB mode. Holding that lock while the device talks to the instrument is odd. If the fake instrument records commands from another thread and takes the same lock, the test waits on itself. Even if it does not, the lock protects nothing the test relies on, because only the code inside the block honours it. Whether the instrument side locks Commands still needs a look, but either way the lock is probably not earning its place here.

I'm dropping the lock and keeping the body unchanged: the same clear, the same calls, the same expected list of seven commands and the same "storage" check. I'm not swapping it for some other synchronisation, because the test is sequential. If commands arrive asynchronously, the right fix belongs in the fixture and not in this test. The assertions themselves already pin down the behaviour: ChangeUSBMode shows up through USBMode and not in the command list.